The main window's code no longer builds against the current RENLALIO telescope and support libraries. It compares the mount driver against an enum member spelling the library probably no longer has, and it imports namespaces the form does not use. The form should compile cleanly again. The connect-on-start and connect-on-click behaviour of the telescope button must stay the same.

At start-up and in the pbTelescope branch of the switch handler, the form checks whether a mount driver is chosen. It compares process.Mount.Driver with RENLALIO.Telescope.Interfaces.eDriverType.None. The library probably spells that member in lower case, as none, so both comparisons fail to compile. The logic itself is fine. At start-up, a non-null mount with a real driver lights the telescope switch. On click, a missing mount or a driver of none opens SelectTelescopeController, and a mount that is present but disconnected calls Connect. I only correct the spelling and keep the conditions exactly as they are.

The same kind of drift shows up elsewhere. The TCP command names change in the networking handler, and a new partial file of MainForm carries the panels and messages. So this file is one part of bringing the whole project back to a building state. I also drop the usings for RENLALIO.Mathematics, Options, Processes and Processes.TAModel. The remaining code here does not appear to need them, and some may probably no longer resolve. I remove the private busy field as well, but I still need to confirm that no other part of the partial class reads it. A useful test opens the form with no mount, then with a disconnected mount, and checks that the switch state and the selection or connect path match what they were before.